The crate-pushing code still compares against the player's old name for the untransformed morph state. That name is going away, so the project would stop compiling. Pushing should keep treating transformed and untransformed characters exactly as it does today.

PushableObject checks a character's morph state in two places. When counting the stack, each `h` adds to `pushableStack` if its `State` is not the untransformed value and its `LastDirection` matches `pM.LastDirection`. When walking the line of pushers, a hit character steps along with the crate if its `State` is not that value and its `Transformation.MorphMode` is `Push`. Both compare against `PlayerMovement.MorphState.None`. The untransformed member of that enum is being renamed to `Inactive`, probably in PlayerMovement, so these references must follow.

I could keep `None` as an alias in the enum. That would leave two names for one state, and later readers would not know which is meant, so I'll just update the references. The logic is unchanged as long as `Inactive` means what `None` meant, and I still need to check that. Any other uses of the old name elsewhere also need a look.

A test should pin down that the project compiles. It should also show that a transformed pusher in Push mode still moves with the crate, while an untransformed one does not count toward the stack.